The edit and delete handlers in this window use unclear, inconsistent local variable names for the selected row and its ID, such as `a`, `idundlea`, `red1` and `idunla1`. They should use the same readable names so the two near-identical flows read alike and are easier to maintain.

Both handlers do the same thing. Each casts `listView1.SelectedItem` to a `DataRowView`, reads `Row[0]` as a string ID, and passes that ID with `textBox1.Text` and `textBox2.Text` to `etoga.editunosa` or `etoga.brisanjeunosa`. The edit path calls the row `a` and the ID `idundlea`. The delete path calls them `red1` and `idunla1`. The names are unclear, they differ between two copies of one pattern, and the numeric suffix hints at a clash that doesn't exist, since each pair is local to its own block. I'll name them `red` and `id` in both places.

This is a rename only. The cast, the column index, the calls and the `refresh()` afterwards all stay as they are. I'm not pulling the shared lookup into a helper; keeping the change to names keeps it trivial to review. I should check that neither block already has another `red` or `id` in scope, which would cause a shadowing or compile error. Since behavior doesn't change, no new test is needed beyond confirming that edit and delete still act on the selected entry.